Records that have been deactivated can't be switched back on. Calling SetActiveById with active = true on an inactive record of the current tenant returns 404, because the lookup only sees active rows. Reactivation should work for any record of the caller's tenant. Missing ids and ids from other tenants should still return 404.

Today SetActiveById loads the record through GetById, which filters on the tenant and on Active. So an inactive row looks the same as a missing one and throws NotFound before Active is ever called. That makes the method one-way. I can't loosen GetById itself, because ordinary reads and Update depend on it to hide inactive rows. Instead, SetActiveById does its own lookup through GetFilteredAsync, matching on Id and _global.Eid only, and throws ApiException NotFound when nothing is found. Tenant isolation stays the same. Only the Active condition is dropped, and Active is still called with the fetched record's id.

The same pattern recurs across several services, including the one with SetActiveByCode, so each needs the same edit. Class summaries and inline comments that say every lookup filters on Active, or that SetActiveById relies on GetById's throw, become wrong and need rewording. Tests should check three cases: an inactive own-tenant record can be reactivated, a foreign-tenant id still gives 404, and a nonexistent id still gives 404.